The level-select progress code in SelectLevelPanel.Init is harder to read than it should be. The counter of finished levels has a vague name, and the percentage line carries a cast that adds noise. I want it easier to follow, with the displayed progress text unchanged.

Init loops over itemSelectLevel. For each index whose entry in DataGlobal.Instance.LevelData.listLevelData is Completed, it unlocks the item and increments a counter called num. It then writes "Your Progress: " plus that count divided by 60, times 100, plus "%". The name num says nothing about what is being counted, so I'm renaming it to completed. The explicit (float) cast is redundant: dividing an int by the float literal 60f already promotes to float. Operator precedence also keeps the division and multiplication ahead of the string concatenation, so the text comes out identical without the cast.

I'm leaving the behaviour alone. The loop bound still follows itemSelectLevel.Length. listLevelData must still have at least that many entries. Items are only ever unlocked, never locked, and the hardcoded 60 stays. Any test should confirm the output doesn't change: 15 completed levels still shows 25%, and zero completed shows 0%.